The SIP future-value calculation in CalculateFVofSIP drops the last month's instalment. A one-year plan at 1000 a month and 12% returns about 11682.5 when it should be about 12809.3. Every SIP projection comes out low, so the final instalment needs to be counted.

CalculateFVofSIP adds Math.Pow(1 + ExpectedReturn/12/100, j) into Temp for j starting at 1 while j < YRS*12. A term of YRS years has YRS*12 monthly instalments, so the loop sums one term fewer than it should. The comment above the loop even spells out the 11-term sum and its result of about 11682.5, as if that were intended. The fix is to make the upper bound inclusive so j runs from 1 through YRS*12. The function probably multiplies Temp by sipAmount afterwards, since the example quotes results in thousands, but I should confirm that. The j-months-per-instalment compounding already matches the comment, so I keep it and change only the bound. I also update the comment to the 12-term sum of about 12.8093 and a result of about 12809.3.

YRS is a double, so a fractional term such as 1.5 years gives 18, and the inclusive bound still works for whole months. A test should pin the one-year example at about 12809.3, and a test at zero years should return zero. Any callers or stored expected values that relied on the old low figure still need a look.